The Money and Tank Value stat panels at the top of this screen are placed using hard-coded vertical pixel values: 64 for the title, 96 for the "Stat Info" background and 98 for the value text. Other screens (the freezer screen and the fish-buying screen) draw the same panels with the same literals copied in. This makes the header rows hard to adjust and easy to get out of step between screens. The panels should take their vertical positions from one shared definition. That way every screen lines up the same, and moving a row means one edit instead of many.

Right now this screen builds two stat panels, one at half the window width minus 300 and one at half plus 300. Each panel has a "Stat Info" sprite at y 96, a centred title at y 64 ("Money" or "Tank Value") and a centred value display at y 98 (m_CurrentMoney or m_CurrentValue). The horizontal placement is already derived from Manager.WindowSize. The vertical placement is bare numbers, and the same three numbers appear in the sibling screens too. One of those writes the background value as 96.0f. Nothing ties them together, so a tweak in one place silently breaks the alignment elsewhere.

I want to name the three rows by their role: a title line, a second line for the value text, and the background that sits behind that second line. I'll call them c_Line1YPos, c_Line2YPos and c_Line2BGYPos. Every one of these screens already lives in the Galactic_Aquarium namespace and probably shares a screen base class. So I'll put the constants where all of them can see them, not redefine them per file. I'll keep the current values of 64, 98 and 96 so nothing moves on screen. The 2-pixel gap between the background and the value text is odd but intentional, and I'm keeping it. I considered a single base Y plus offsets. But the three distinct names read more clearly at the call sites, and they match how the rows are actually used.

The same substitution goes into the freezer screen and the buy screen's status block. While I'm in the buy screen, its background window sizing hard-codes 64 and 32 as the gaps between fish buttons. Those should become the per-gap spacing times the number of gaps (c_NumFishInX − 1, c_NumFishInY − 1), using spacing constants that probably already drive the button layout. I need to check that the spacing values really multiply back out to the old 64 and 32 for the current grid counts. If they don't, the window size changes.

For verification, the main thing to check is that each widget's Position after construction is the same as before on every screen. A quick comparison of the stat panel positions across the three screens should show identical Y values for title, value and background.